When the login server refuses the saved account, for example a name containing a space, the client shows the authentication-failed box and closes the link, and the player then has no way to continue. Pressing OK should return them to the start screen and the login panel. The panel should show the refused account so it can be replaced, and logging in with a different account through the listed login server should reach the world. Without this, a bad saved account locks the player out. The client tests should cover the full recovery path, not only the refusal.

Today, when the login server's reply carries a refusal, LoginLogic logs the result, closes the Networker link and stops the login steps with the authentication-failed box. It leaves loginInfo.autoLogin as it was. I expect that after OK the client walks back into the login state with auto-login still on and sends the same saved account again, which will be refused again. The existing test only checks the first half: it boots with "no such hero", waits for the failure, and asserts that the state is Login and that a send on the link fails.

The cause is that the saved-account shortcut stays active after the server has rejected that account. The smallest fix is to clear loginInfo.autoLogin at the point of refusal, next to the Close call. The start screen and LoginPanel are probably then shown, as they are on a manual login. I could add a separate "retry with a different account" path, but the existing manual-login path already asks for a name. Turning off auto-login puts the player on it without new UI.

The test needs to drive that manual path. It clicks OK on the MessageBoxPanel. It waits for StartGamePanel and clicks StartButton. It waits until the LoginPanel's Account input shows the refused name, which confirms the panel displays the saved account. Then it types "wanderer", clicks LoginButton, and picks the first entry in the LoginServerListPanel grid. Clicks go through UICamera.Notify with "OnClick", the same way NGUI delivers them. After that it waits for the World state and checks that playerBaseInfo carries the name "wanderer". Because the test now expects a real world entry, the name should say so.

There is an edge case between tests. Running a second boot in the same process could leave the tick scene from an earlier test in place. The shared GameServerTests constructor should therefore reset GameSceneManager's current tick scene to null, so a stale scene cannot satisfy or break a RunUntil condition. That needs a `using Common`. The assertions to pin down are three: the failed box still appears with the link closed, the panel is pre-filled with the refused name, and a different account then reaches the world under its own name.